The dynamic schema import code, like other call sites in the project, casts values to object before handing them to SingleFieldFilter (and in one place to string.Concat). These casts add noise without changing behaviour and make the filter setup harder to read. The calls should pass the values directly, with identical filtering results.

Today the import logic builds a DataFilterList for each selected SchemaDefinitionObject and, when the import is not blocked, a second one. Each list filters on isDynamic, isActive and name. The boolean arguments are written as (object)true, while the name filter already passes sdo.Name with no cast. The cast is redundant: a bool goes to an object parameter through implicit boxing anyway. The only reason to keep it would be if SingleFieldFilter had a competing overload that a bare bool would pick, and I still need to confirm there is none. The cleanup is also uneven, with one line spaced as "isDynamic"     , and another as "isActive",(object)true. I'll only drop the casts and leave the spacing alone to keep this focused.

The same redundant cast shows up in the messages UI, where the EntityId is cast for the entityId filter. It also appears in the booking type admin screen, where string.Concat((object)BookingType.BookingCategory) exists so the keyword combo gets a string value. Removing that cast has to keep string.Concat producing the same text form. A test should check that the import still blocks an active dynamic form with the same name at the same or a newer version. It should also check that an older active form still passes its code to the new version. Finally, the combo's selected value string should stay unchanged.